In the Hangfire scheduling setup, the ScheduleHelper instance sits in a variable called `hf`. That name reads like an abbreviation of Hangfire rather than the helper it holds. Rename it so the code says what it is, with no change in behaviour.

The startup code builds a ScheduleHelper and stores it in a local named `hf`. Later it hands `hf.CheckScheduledItems(budgetModuleConnectionString, applicationName)` to `RecurringJob.AddOrUpdate` under the fixed job id "PMS_Scheduled_email". The name `hf` sits right next to explicit `Hangfire.GlobalConfiguration` calls, so a reader could easily take it for a Hangfire object instead of our own helper. I'll rename it to `scheduleHelper`. That mirrors the type name and follows the usual local naming style. I'm not removing the local, because the lambda captures it.

Only the declaration and the single use inside the expression need to change. Hangfire serializes the method call from the expression, meaning the target type, method and arguments. The local's name is probably not part of the stored job, so I expect the recurring job, its id "PMS_Scheduled_email" and the `Cron.Daily(hour, minute)` schedule to stay exactly the same. A test should check that the project builds and that the job registered at startup still has that id and calls the same method.